The desktop client does not run the USB key check after login the way the service does, so it neither warns the user when the key is missing nor closes when the service would. After a successful login it should do both, so client and service behave the same.

Today the success path of loginWin only shows mainWin and closes the login window. Nothing starts UsbDogHelper.Single in the client, so the client never learns when the key is missing. I want to start the check right there, after the main window is up, with two callbacks: one for a failed check and one for when the client must stop. The helper probably raises these from a background thread, so both have to go back through the Dispatcher. For the failure message I use BeginInvoke, so a modal MessageBoxEx dialog does not block the checker while it waits for the user. For shutdown I use Invoke so Shutdown runs on the UI thread before the callback returns.

The message comes from the localized CommKey.Comm_Key2763, formatted with a time built from UsbDogHelper.Single.LastDateTime. It belongs in the resources, not hard-coded. One thing still needs a look: if the success branch can run more than once, the check might be started twice. A test should confirm that the failure callback shows the dialog without blocking and that the stop callback shuts the application down.